The chart's catalogue-type enumeration uses inconsistent names: the same value can be spelled EMPTY, NoCatalogue or chartcatNoObject depending on the form. The member names should be unified so every form refers to one set of catalogue types, and the object-selection dialog should record NGC selections under the new names.

In this dialog, when the user picks an NGC row, the code sets currentDSOobject.chartCatalogueType from the radio buttons. rbAllNGC gives CatalogueType.allNGC, and otherwise it is CatalogueType.bestNGC. Elsewhere the NGC members are being renamed to NGC2021 and NGCFinest. The planisphere form probably shows the NGC/IC image by NGCorIC under NGC2021, and shows a plain NGC image under NGCFinest. The observation-list code maps both to the "NGC " prefix. So "all NGC" corresponds to NGC2021, and "best NGC" corresponds to NGCFinest. Only the enum names change here. The branching on rbAllNGC.Checked and the field assignments after it stay as they are.

Any other place that still uses the old spellings will fail to compile. That makes a full build the main check, and the rest of the project still needs a search for leftover names. A test should select an NGC row with each radio button. It should then confirm that the planisphere shows the matching object name and image, and that adding the object to the observation list gives the "NGC " prefix.